The Product screen can add products from an Excel sheet, but it cannot update existing products from one. Changing prices means editing each product by hand. There is also no quick way to start a new product from an existing one.

Wanted: an Edit From Excel action that finds products by code, or else by barcode, and updates them. Rows that match nothing are reported per row. Empty cells leave fields alone. A saved column assignment should carry over when it fits the sheet. A Clone action should open a selected product as a new one, without its code and barcode.

Today fProductAddFromExcelFile only adds. It reads a chosen sheet into dtGSheet. The user assigns columns through the combos, and the assignment can be saved to productexcelcolumn.dat as lines like "ProductCode = 2". On OK every row becomes a new product. On fProduct, EditProduct opens fProductAddEdit in mode 1 for the single selected row, and only with the edit right. There is no path that updates many products from a file, and no way to copy a product. I am giving the import form a mode, iMode 1 for editing. I am also adding a bClone flag to EditProduct that opens the dialog in add mode, and I want one end-to-end test that drives both through fProduct's own buttons.

Reusing the import form for editing, rather than building a second form, keeps the sheet loading, the column combos and the saved default in one place. Edit mode only needs its own title (FormTextEditMode), its own errors, and a different action per row. OKClickError22 fires when no code or barcode column is chosen. OKClickError23 is the per-row "not found" reason. Clone reuses EditProduct because the fill-from-row logic is already there. The differences are that Clone checks m_bCanAddProduct instead of the edit right, and it skips the group-price confirmation. It shows CloneProductError1 unless exactly one row is selected, and it leaves code and barcode empty.

The saved default is the subtle part. Load only learns that the file exists. The combos hold no columns until a sheet is loaded, so btFileName_Click has to read the assignment again after LoadExcelSheetToDataSet. An assignment saved from a nine-column sheet must still fill the combos that fit a four-column sheet. A column beyond the sheet's width should leave its combo at 0. The file dialog can also move the current directory, and productexcelcolumn.dat is read from the current directory, so I restore the directory after the dialog closes.

Edge cases for edit mode: a row whose code matches nothing must fail with the not-found reason and must not add anything. Cells that are empty in assigned columns must not blank the product. The price file assigns name and unit columns that are empty, yet Pen must keep its name and its unit ชิ้น. For the add side, a row without a name fails with "ไม่มีชื่อสินค้า". A missing unit and a missing brand still yield a product; the test expects unit ชิ้น and BrandID 0. The large-unit columns (box, per box, box price, box barcode) must create ProductUnit rows.

The test builds a store database and a brand Acme with ID 3. It writes two xlsx files: one with a heading row, which it deletes through btDelete, and four products; the other with three price rows. It assigns the nine combos to columns 1 through 9 and saves them as the default. It then runs Edit From Excel and records the restored indices, which it expects to be 1, 2, 3, 4 and 0. After a search, it presses Clone with nothing selected and again with two rows selected. Finally it clones Pen as P05.

The assertions cover several things. They check the per-row Success and Reason values for both runs. They check the first line of every message in order, including the warning shown before prices are edited from Excel. They check each product's code, name, unit, Price1 and BrandID. They check that both ProductUnit rows exist with their units, counts, prices, barcode and MUnit. The whole run is wrapped in AnsweringYes and RunWithin. The test deletes productexcelcolumn.dat before and after so that other tests are not affected.